In the leaderboard rewards view, when a bracket has no shared reward string, the player's class-specific rewards are listed twice. Each reward should appear once. Class rewards come first, and shared rewards follow only when a shared reward string exists.

The code splits the class reward text into tempAry and pushes each member onto rewards. It then reassigns tempAry to the split of rewardString only when rewardString is not null. The second push loop, however, runs no matter what. When rewardString is null, tempAry still holds the class split, so the same class items are pushed a second time. The existing comment already admits this.

The smallest fix is to move the second loop inside the null check, so it runs only after tempAry has been replaced. Clearing tempAry in an else branch would also work, but it is clumsier than scoping the loop. The later check that stops at a row with reward columns but no applicable rewards probably depends on the count in rewards, so it is worth confirming that check still behaves correctly now that the duplicates are gone.

A test should cover three rows. A row with class rewards and a null shared string should yield each class reward exactly once. A row with both kinds should yield the class rewards followed by the shared ones. A row with neither should still trigger the stop condition.